The thread pool processor cannot report how much work is still outstanding. Callers that wait for the queue to drain, or that show progress, need a count of the items not yet finished. That count must include both the items still queued and the items the worker threads are handling at that moment.

Today SafeThreadPoolProcessor exposes Count, which returns `wanted` under the queue lock. That is the wanted thread count, not the amount of work. The queue itself is private. Also, once a worker dequeues a batch, those items leave `queue` while they are still being handled. So queue.Count alone would read zero too early, and a caller waiting on it would move on while the handlers are still running. I'll add an `inWork` counter guarded by the same `queue` lock. It goes up by batch.Count inside the lock where the batch is dequeued, which keeps the sum of queue plus in-work consistent. It goes down per item in the finally block, before OnItemDone, so a handler that throws still releases its item.

GetQueueCount returns queue.Count + inWork under the lock. I'm leaving Count alone, since other code may depend on it. A test should enqueue items with a blocking handler and check that the count includes items being handled. It should also check that the count reaches zero after the handler throws.